The reflection-backed property code in the Dml serialization layer names its PropertyInfo field, a constructor parameter and a helper parameter with an unexplained "REF" suffix, as in _propertyInfoREF and propertyInfoREF. The suffix carries no meaning anyone can point to, and it breaks the ordinary naming used everywhere else in the project. Readers stop to wonder whether it marks some special reference semantics. The names should be the plain, conventional ones, and the behaviour of serialization, default-value lookup, priority lookup and value get/set should stay exactly as it is.

PropertyAbstraction wraps one of two backing sources. It holds either a PropertyInfo, stored in _propertyInfoREF, or a ManagedProperty. Every member branches on whether the reflection field is null. CanWrite returns true when there is no PropertyInfo and otherwise defers to its CanWrite. The property-type getter asks the serialization context for the abstraction of either the PropertyInfo's type or the managed property's type. The default value is read from DefaultValueAttribute with inherit set to true. The serialization priority is read from DmlSerializationPriorityAttribute with inherit set to false, using SingleOrDefault, so a duplicate attribute throws. GetValue and SetValue go through reflection, and otherwise cast the instance to ManagedObject.

None of that logic is wrong. The problem is only the name. The "REF" suffix is unclear: it does not match the _camelCase convention of the neighbouring fields such as _serializationContext and _managedProperty, and it hints at by-ref semantics that do not exist. The same odd spelling appears on the parameter of IsPropertyDmlRoundTrippable in another file. That helper checks that GetAccessors returns exactly two public accessors. Fixing one place and not the other would leave the inconsistency behind.

I want a pure rename: _propertyInfoREF becomes _propertyInfo, and the parameter propertyInfoREF becomes propertyInfo, in both the constructor and the helper. I could also restructure the null branching, for example by splitting the abstraction into two subclasses, one per backing source, but that changes behaviour risk for no gain here. I also considered adding a comment explaining the suffix. That would just document noise. A rename keeps every condition, attribute lookup and inherit flag intact, so the reasoning about behaviour stays trivial.

Most of the edge cases come down to getting the rename complete. In every null check and every dereference, the field and the parameter have to be renamed together. The constructor assigns the parameter to the field and then reads Name from the field. If I renamed only one side, C# would either fail to compile or, worse, I could end up reading the wrong symbol. Since no local or other member is already called _propertyInfo or propertyInfo, nothing gets shadowed. Callers of the constructor and of IsPropertyDmlRoundTrippable probably pass arguments by position, so they need no change. Any call site that uses a named argument, however, would break on the parameter rename. I still need to search the project for named-argument uses of propertyInfoREF before I consider this done.

Beyond the two files, I should grep for any remaining "REF" spelling, whether in other reflection helpers, comments, or reflection-by-name access to the private field, for example in tests. Anything that looks the field up by string would silently stop finding it.

A test should pin down that behaviour is unchanged through the public paths. A PropertyInfo-backed abstraction should report the same Name and CanWrite. It should pick up a DefaultValueAttribute from an overridden base property, and it should read the priority attribute. It should round-trip a value through SetValue and GetValue. The ManagedProperty-backed path should still report writable and go through ManagedObject. IsPropertyDmlRoundTrippable should still return true only for a property with both a public getter and a public setter.